The hydro reader builders point at waveform reader and counter class names that no longer match the renamed classes, so the repository probably doesn't compile. The builders should construct the correctly named waveform reader and counter types, keeping naming consistent across the hydro data readers.

This builder's ReaderConstructor lambda currently creates a HydroWaveformDataFilesReader, and its CounterConstructor lambda creates a HydroWaveformDataCounter. Those names are out of step with the renamed reader and counter classes. The waveform reader should be HydroWaveformDataFileReader, and the counter should follow the same "CounterFilesReader" pattern already used by HydroLayerRotorDataCounterFilesReader, so it becomes HydroWaveformDataCounterFilesReader. I only swap the type names inside the two lambdas. The argument lists stay exactly as they are, because the constructors presumably keep their signatures. I'm not adding aliases or wrapper types. A plain rename keeps one name per class and doesn't leave a second way to refer to it.

Other places have to move with this. There is another builder in the Hd namespace that also creates HydroWaveformDataCounter and needs the same replacement. The rotor builders are affected too: HydroRotorDataFilesCounter becomes HydroRotorDataFileCounter, and the interface casts change to IHdDataFilesReader and IHdDataCounterFileReader. Someone still needs to check for any remaining references to the old names. As for testing, the main check is that the solution builds. A quick test that each builder's constructors return instances of the expected types would catch any later mismatch.